The splash screen shown by ShowSplashScreen never closes by itself. The duration it is given in seconds is ignored, and CloseSplashScreen does nothing, so callers hang on a window that stays up. The splash should close after the requested number of seconds, and the call should then return.

Today ShowSplashScreen stores the centre point and mode in fields for RunInThread. The sec argument is dropped. RunInThread creates the form, centres it on m_xCenter/m_yCenter and blocks in Application.Run(splashScreen). CloseSplashScreen is an empty handler, so nothing ever ends that message loop. I'll keep sec in a new m_sec field beside the others, because the thread function can only reach state through fields. The timer needs to be a System.Windows.Forms.Timer made on the splash thread just before Application.Run. Its Tick then fires on that thread's message loop and can close the form directly. A threading timer would need an Invoke to reach the form. CloseSplashScreen stops the timer before closing, so it fires only once.

myClock probably needs declaring as a field. A sec of 0 would give an interval of 0, and the framework likely rejects that, so it is worth checking. A test should call ShowSplashScreen with 1 second. It should check that the call returns after roughly that time, that the visible form is centred on the given point, and that the form stays borderless.